Clicking the button to export the wells list (Brunnen) to a file currently crashes with an unhandled error when the export fails, for example when the file can't be written. Instead, the user should get a readable warning in their language, and the form should stay usable.

Right now butBQ_ExportDatei_Click calls ListViewExport on lvBrunnen and then shows the "Exported to / Exportiert nach" message with the returned path. Nothing catches an exception from that call. A failure inside ListViewExport, probably an IO problem such as a locked or unwritable target, bubbles straight out of the event handler as an unhandled exception. I'll wrap both the export and the success message in a Try/Catch. On failure it shows ex.Message in an exclamation MsgBox, with a title that follows Sprache ("Unable to export" / "Export nicht möglich").

I'm handling it in the click handler, not in ListViewExport. The helper returns a path that callers rely on, and a UI handler is the natural place to turn errors into dialogs. Other export buttons, like butBQ_ExportSebam, probably need the same treatment and should be checked. A test should force ListViewExport to throw and confirm that no success message appears, only the warning.